The touch play tests cover the deck builder, scene 3 and panning the match's board, but nothing shows that the legendary weapon can be dragged onto a tile by touch in the match. A mouse click during a touch match should also not raise an exception. I want touch play in the match to place the legendary weapon and spend its evo points, with a test that guards this.

Right now the shared camera setup always adds MouseCameraControl and then wires either Touches or Input depending on s_touch. So a touch match still carries the mouse camera control, which probably reacts to a mouse click and throws when the rest of the scene is set up for touch. I'll add it only when not in touch mode, rather than making MouseCameraControl guard itself. The host already branches on s_touch at that point, so that is the natural place. Cards built by the host have no TouchListener, so a touch on the LegendaryWeapon element probably finds nothing to pick it up. Each card gets a TouchListener alongside its GUITexture, and I'll update the card summary to match. StartMatch also needs a touch flag that it passes through to Start, with the default kept false so existing callers don't change.

The new test starts a touch match and gives the human 30 evo points. It touches the weapon's screen centre with "began", then "moved" and "ended" over tile 19's screen point, then clicks PauseGameButton. It should pin three things: tile 19 then holds the unit named "Legendary", the evo points drop to 0, and the log contains no "Exception". I'll also widen the class comment to say the match's legendary weapon is covered.